If a parent clears a date picker's value to null after it has held a date, typing unparseable text and pressing Enter brings the old date back. The field should stay empty, because the parent deliberately cleared it and the picker should not revive stale state.

Today `OnParametersSet` in `C1DatePicker` updates `_rollBackValue` only when `Value.HasValue`. Suppose the parent sets 2025-01-15 and later passes null. The rollback field keeps the January date. When the user types "nonsense" and commits with Enter, the parse fails and the picker rolls back to that stale date rather than to empty. The fix is to always assign the rollback value from the incoming `Value`, nulls included, passed through `ClampDateValue`. I won't special-case the null branch. The related date/time editor has the same `HasValue` guard and needs the same treatment.

I'm adding a test to the date-time editors test class. It renders with a date, re-renders with null, and checks that the input value attribute is empty. Then it inputs nonsense, presses Enter, and asserts that `Instance.Value` is null and the displayed text is still empty.